The backup scanning code spells out each iOS database's relative path, such as the address book, SMS, call history, calendar, Safari bookmarks, voice memo recordings and the photo library, as a literal string at every place it looks one up. The address book path alone is repeated for contacts, call history and messages. Other parts of the project need the same paths, so copies can drift apart and a typo or an iOS layout change would have to be fixed everywhere. I want one shared, typed place that maps each data kind to its backup path. Scanning results must stay exactly the same.

Right now the scan switch in this view model calls GetBackupFile with a domain name and a hard-coded relative path for each data kind. Contacts look up "Library/AddressBook/AddressBook.sqlitedb" in HomeDomain. Messages use "Library/SMS/sms.db". Calendar uses "Library/Calendar/Calendar.sqlitedb" and Safari bookmarks use "Library/Safari/Bookmarks.db". Voice memos look up "Media/Recordings/Recordings.db" in MediaDomain, and photos use "Media/PhotoData/Photos.sqlite" in CameraRollDomain, but only when _photos is still null. Call history first tries another database; if that is missing it falls back to "Library/CallHistory/call_history.db" in WirelessDomain. The address book path shows up three times, because CallHistoryManager and SmsManager also take the contacts database to resolve names.

The trouble is not a wrong result today. Knowledge of where each database lives is scattered as literals, and this file is probably not the only consumer. I plan to add a DataType enum in BackupProject.DataCenter with a value per known database: Contact, SMS, CallHistory, Notes, VoiceMemos, SafariHistory, Calendar, Bookmark, VoiceMail and Photo. A DataTypeHelper.GetDataBasePath method will map each value to its path. Every literal path in this switch then becomes a call to that method with the matching enum value, including the contacts path passed to CallHistoryManager and SmsManager.

I could just put private constants in this class, which would remove the repetition locally. But the enum sits in a shared namespace so other code can reuse one mapping, and a typed key stops anyone passing an arbitrary string. I am not using ScanDataType as the key. It is a UI-side scan category, and it does not line up one-to-one with databases: the call history and message cases also need the contacts database. I am also leaving the domain strings ("HomeDomain", "WirelessDomain", "MediaDomain", "CameraRollDomain") inline for now. Folding them into the helper is a reasonable next step, but it would widen the change.

The key risk is exact equality of the strings. GetBackupFile probably matches the domain and relative path exactly against the backup's file records, so the helper has to return the same casing, forward slashes and no leading slash as the current literals. Any drift would make lookups quietly return null, and the scan would then just return false, which is easy to miss. The helper also has to return paths for Notes, SafariHistory and VoiceMail even though this switch does not use them. I need to decide how it handles an undefined value; throwing is probably better than returning null, since null would look like "file not in backup".

This file will need the BackupProject.DataCenter namespace imported, unless it already is; that needs a look. The first call history lookup, the one that sets isHigh, is outside the lines I am touching. It is worth checking whether that path should also come from the helper, but I am leaving its current behavior alone here. Other places that hard-code these same paths should move to the helper later.

A test should pin the mapping down: for Contact, SMS, CallHistory, Calendar, Bookmark, VoiceMemos and Photo, GetDataBasePath must return exactly the strings used here today. The remaining enum values should return their intended paths, and an out-of-range value should behave as decided. A scan against a sample backup should produce the same records before and after.